The uninstall path in WS_EIOBoard_Punch holds the process that runs "sc.exe delete" in a local named `delete_`. The trailing underscore makes the name unclear to readers. It should have a name that says what the process does. This cleanup is part of a wider renaming of unclear locals, and the behaviour must not change.

When the punch service's startup type is not Disabled, this block builds a ProcessStartInfo. The ProcessStartInfo points at sc.exe in the System folder and passes "delete" with EBPunchService.SName. The block then starts the process, polls HasExited every 100 ms until the process exits, and disposes it. The local holding that process is called `delete_`. The underscore was probably added only to stay clear of the C# `delete` keyword-like word, and it tells the reader nothing. I'm renaming it to `scDelete`, which names both the tool and the action.

The variable is local, so only its declaration and its four uses here change: setting StartInfo, calling Start, the HasExited loop, and Dispose. Nothing outside the method refers to it. I'm not folding the polling into WaitForExit or wrapping the process in a using block. Either would be a behaviour change, and this pass is meant to be rename-only, like the matching renames elsewhere (`wasRuning`, `cond`, `val2`). No new test is needed. The build compiling and uninstall still deleting the service is enough.